The Services84 converter extension methods have the wrong CRM side in their signatures. `ToServices84` is declared on a Services84 type instead of the matching `ZenreTix.CRM.Services` type, and `FromServices84` returns a Services84 type instead of the CRM one. This affects DataRight, Person, PhoneListItem, ErpSyncEngine, PhoneListPreferences, FieldMetadataDictionary and the jagged DataRight arrays. Each pair should convert between the CRM.Services model and the Services84 model in the direction its documentation states.

Inside `ZenreTix.Services84.Converters`, an unqualified name like `DataRight` probably binds to the Services84 type. The converters spell their other side as `ZenreTix.Services84.X`, so both sides of each signature name the same type. `ToServices84` therefore extends a Services84 object and returns a Services84 object, and `FromServices84` does the same in reverse. The bodies disagree with those signatures. In this file, the `FieldMetadataDictionary` and `DataRight[][]` helpers pass `ZenreTix.CRM.Services` types to the generic `Convert` calls, and the lambdas call `ToServices84` on CRM elements and `FromServices84` on Services84 elements. The doc comments also say "CRM.Services.DataRight to Services84.DataRight". So these are probably compile errors or ambiguous overloads rather than a runtime bug. Worse, a class of the form "extension on X returning X" would hide whatever mistakes lurk in the bodies.

The fix is to fully qualify the CRM side as `ZenreTix.CRM.Services.X` in every affected converter. The alternative is adding `using` aliases, but with two same-named types in play, explicit qualification matches the style already used in the bodies and reads unambiguously. The shared mistake probably extends to converters in other files that I still need to check. Tests should cover several things for each type:
- a CRM-to-Services84-to-CRM round trip that preserves field values
- null in giving null out
- empty arrays staying empty
- jagged arrays keeping their shape and any null inner rows
- dictionaries keeping their keys